The query request built from the condition form sends the creator's ID and name under operator element names. The service therefore never receives the creator filter and may see conflicting operator values. Creator values should go under their own creator elements.

Right now `inputsin` starts from `baseInput` and wraps `conditionFgm.Model.crterId` and `crterName` in `opter_id` and `opter_name` elements. The next two elements, whose tag names come from the string table, carry `opterId` and `opterName`. So the creator fields are mislabelled. The request probably ends up with two sets of operator data, and the service cannot read creator filtering at all. The fix is to wrap the creator values in `crter_id` and `crter_name`. I keep the literal-string style these two elements already use. I leave the operator elements and the `begndate`/`enddate` handling alone.

The existing comment still applies: null dates become empty elements, and an unset creator likewise becomes an empty `crter_*` element. A test should build the string from a model with distinct creator and operator values. It should check that each value appears exactly once, inside the matching element.